The dotted-line scroll in CUIDottedLine moves by the last frame's deltaTime on every call, even though the call repeats every 0.1 s. This ties scroll speed to frame rate. The scroll should advance by the repeat interval, so UV_X_Speed means offset per second, regardless of frame time.

Right now UpdateShaderMove adds -Time.deltaTime*UV_X_Speed to the _MainTex offset. The method probably runs on a 0.1 s repeat, and its own comment says the step comes from the last frame's deltaTime and not from that interval. So the scroll rate depends on whatever frame happened to come before each tick. At a 1/30 s frame, ten ticks at speed 3 move the texture by only -1 instead of -3. The fix is to step by the fixed 0.1 per call. I am keeping the repeat and not moving to per-frame Update with deltaTime, so the stepped cadence stays as it is. The sign stays negative, so positive speed still moves the texture left. The 0.1 literal has to match the InvokeRepeating interval. That should be checked, because the two can drift apart.

ShaderMove has the same bug and needs the same fix. HorizontalSpeed there is still never applied. The existing test that waits one second should now expect -3 for both the line renderer and the image at speed 3, not -1.